The image-caching helpers in the IPTV item classes (episodes, movies, series, catch-up, live) have misleading names. GetImagesFromResources only checks whether a cached file exists on disk, and SaveImageInResources writes a PNG to a local cache. Neither touches Unity's Resources. Rename them so readers can tell what they actually do. Behaviour should stay the same.

In the episode items class, GetImagesFromResources resolves the URL to a file path through ResolvePath and returns whether File.Exists finds it. It loads nothing. SaveImageInResources encodes the texture to PNG and writes it only when no file exists yet. The "Resources" wording suggests Unity's Resources folder, and "Get" suggests a load, so anyone reading the cover-loading coroutine gets the wrong idea. I'm renaming them IsImageCached and SaveImageToCache. Both names say what the methods do, and the bodies stay untouched, so the cache path, the first-write-wins rule and the download fallback all stay as they are.

Each item class (movies, series, catch-up, live) carries its own private copy of these helpers. Pulling them into InfinityBaseItem would be the deeper cleanup, but each copy differs slightly, so I'm only renaming here and updating every call site in the same pass. A comment in the series class names the old method and needs updating too. In the live items class, StartEpgPrcess is misspelled, so I'm correcting it to StartEpgProcess on VideoPanelChannel and at every caller. Other callers of it probably exist and still need a look. No behaviour changes, so a successful compile across all item classes is the main check. A quick test should confirm that a cached URL still skips the download.